Skill and actor code elsewhere refers to action states by names the actor state enum does not define, such as numbered skill states, a "none" state and alternative attack and dead spellings. Those names should resolve to the existing state values without changing any current value.

The action state enum defines AS_ATTACK, AS_DEAD = 33 and AS_MAX = 34. Skill states start from the oddly spelled AS_SKLLL_BEGIN, so there is no name for an individual skill slot and no name for "no state". Callers that expect ACTION_ATTACK, ACT_DEAD, AS_SKILL_1, AS_SKILL_3, AS_SKILL_25 or AS_NONE cannot use them today. Renaming AS_SKLLL_BEGIN or AS_MAX would break every existing user of those names. Instead I will add aliases with explicit values after AS_MAX. AS_SKILL_n becomes AS_SKLLL_BEGIN + (n − 1), and AS_NONE equals AS_MAX, one past the last real state. Because each alias has an explicit value, no existing member moves.

There are some edge cases. A switch that lists both a name and its alias will fail to compile with a duplicate case. Enum.ToString may print either name for a shared value, which matters if logs or serialized data depend on the name. I still need to check that AS_SKILL_25 falls inside the skill range before the other states. The skill-use result enum gains matching spellings at the same time. A test should confirm that each alias equals its target and that AS_DEAD and AS_MAX keep their values.